In the LandXML alignment reader, each geometry element looks up the same named points (Start, End, PI) over and over. A Line asks for Start and End twice each, a Spiral asks for Start, End and PI twice each, and an IrregularLine can ask for Start and End several times while it checks and pads its point list. This is wasteful and hard to read. It also leaves room for the display curve and the segment record to be built from separate reads of what should be the same point. Each point should be read once per element, and that one value should be used everywhere the element needs it.

Inside the switch on element.Name.LocalName, every case calls the local Point helper inline wherever it needs a coordinate. For "Line", Point("Start") and Point("End") are each called once for the LineCurve and again for the LineSegment. "Spiral" reads Start, End and PI once for XmlGeometryDecoder.FromXmlSpiral and again for the SpiralSegment. "IrregularLine" calls Point("Start") up to twice, once in the distance check and once in the Insert, and does the same with End. I haven't looked closely at what Point does. It probably finds the child element and parses its text, so each call repeats that work. If the point element is missing or badly formed, the same failure can happen at more than one place in a case, which makes any error harder to trace.

I'll give each case its own Point3d locals: lineStart/lineEnd, spiralStart/spiralEnd/spiralPi, and irregularStart/irregularEnd. Everything in the case then uses those locals. The names differ from case to case because C# switch sections share one scope, so a single start/end pair can't be declared twice. The other option was to hoist one set of variables above the switch. I'm not doing that because "Curve" and the other cases probably need different points, and reading PI up front for a Line element could fail where the element has no PI. For IrregularLine, I read Start and End before parsing PntList2D. That means a missing Start or End is now hit before PntList2D is parsed. But the check on points.Count == 0 || distance to Start always evaluates Start, and the End check always runs too, so in practice the behaviour is unchanged.

A test should feed Line, Spiral and IrregularLine elements through the reader and confirm the curves and segments match the current output. For IrregularLine, that includes the cases where the PntList2D is empty, already includes Start and End, or is missing them. An empty list must still end up as just Start and End.